Two problems in the race. First, the rider looks the same every race: the skin and colours the player picked (head item, hair, skin, fur and bone colours) are never applied to the rider's skeleton. Second, the respawn point is only updated on position updates that come in while the yak is grounded. It should be the spot where the rider last touched down. Both affect what the player sees and where they come back after a crash.

Right now GameController listens to Player.OnYakPositionUpdateSignal and, on each update, copies the position into _spawnPosition only if Player.IsGrounded. So the spawn point keeps moving for as long as the rider is on the ground. It also depends on position updates and the grounded flag happening to be in sync. What I want is the moment of landing. So I'll subscribe to OnYakGroundedSignal instead, and when it reports true I'll take Player.transform.position. A false report leaves the spawn point untouched, so an airborne rider keeps the last touchdown. Nothing in the other wiring seems to need changing.

For dressing the rider, I'll add a Start that finds the SpineSkinController in the player's children and calls ApplySkin with PlayerModel's skin and colours. I use Start rather than Awake so the child components are all set up. The test scene needs a SpineSkinController on the rider's spine. The race test should check that a mohawk with black hair shows up on the hair slot. The respawn test should move the rider through an airborne point and two ground points, then crash and tap. It should check that the rider comes back where it last touched down and not at the airborne point.